The bank-statement matching of bills no longer builds: the collection case of the filter names a bank-causal type member that the current causal-type enum does not declare. The filter should keep working, showing collected, unlinked bills due within tolerance.

Right now the filter builds RigheEffettiFiltered from RigheEffettiTotale. A statement line whose causal is an ordinary collection shows only bills with StatoEffetto.Incassato. An IncassoSbf line shows bills in any state. In both cases a bill must be unlinked (NrRigaEstrattoCollegata 0 or equal to riga.NrRiga), and ConfrontaDate must accept its DataScadenza against riga.DataValuta within GiorniTolleranza. The problem is that TipoCausaleCBIEffetto now declares None, Incasso, Insoluto, IncassoSbf and Effetto. IncassoEffetto is not among them, so this reference fails to compile.

I'll point the comparison at Incasso, which is the collection meaning. I won't add an IncassoEffetto alias to the enum, because two names for one value would undo the point of a single canonical set. The same renaming runs through other files (Pagato to Incassato, NonPagato to Insoluto, NessunEffetto to None), and any remaining IncassoEffetto uses probably need a look too. A test should pin down three things. A collection line lists only Incassato bills. An Sbf line lists bills regardless of state. Bills linked to another statement line are excluded.